Several spectrum analysis routines crash with an out-of-range index when the peak they locate sits at the very first sample. A flat spectrum can trigger this. The center wavelength and FWHM calculations should handle that case and return a sensible result, such as 0, instead of throwing.

In three routines in this file, the code finds index1000 and then decides whether the peak is at that index or the one before it. It does this by comparing spectrumRemove[index1000] with spectrumRemove[index1000 - 1]. When index1000 is 0, that reads index -1 and throws. This probably happens when the search loop never advances, for example on a flat spectrum where no sample beats the first. The same pattern appears with peakIndex and lt in another file, so I'm fixing both places in the same way.

The smallest fix is a short-circuit guard. If index1000 == 0, take index1000 directly; otherwise do the existing comparison. This leaves behaviour unchanged whenever the index is positive. I could instead clamp the index or reject flat input up front, but that would change results for normal spectra. The later code that walks outward from peakIndex still needs a look to confirm it gives 0 for a flat input rather than failing elsewhere. The test should feed a flat array of 100.0 and assert that getCenterWavelength and getFWHM both return 0.